Map tiles in the play scene still get no terrain: the terrain plugin is in place but does nothing per tile. Each tile should get its own terrain, raised where the mask camera marks buildings and roads, so the map looks like the real game and can be tested.

Right now the scene setup builds MapTerrainPlugin under the Map with no configuration, unlike its sibling plugins, which get their prefabs through Inspector.Set. The plugin itself only holds the mask texture and the building and road levels. SyncTexture is empty, and nothing creates per-tile terrain. I am giving the plugin a serialized mask projection camera and a Create override. That override adds a "terrain" child with a TileTerrainView to each tile, hands it the camera, and calls Init. SyncTexture falls back to a blank 64×64 texture so the view has a mask to read.

Because that camera decides what the mask covers, the scene setup has to size it. I am setting its orthographicSize to 600 in the build callback, which follows how the other plugins are configured, instead of hard-coding the value in the plugin, where the scene could not tune it. The camera is probably filled in by the engine as a serialized component reference, so I fetch it with Inspector.Get. I still need to check that it is never null at that point. A test should check that a created tile gets a terrain child whose view holds the plugin's camera, with orthographic size 600.